Callers of the shared utilities module have to pass an explicit error-ignore flag to GestError and a unit-of-measure string to SetTextBoxValue, even when there is nothing meaningful to give. Both should be callable without those arguments, using sensible defaults, so that call sites across the forms stay short.

Right now GestError requires bNotIgnore on every call, and SetTextBoxValue requires MyUOM even though the parameter after it, ApplyMultiplier, is already Optional with a default of True. Any caller that has no unit or no reason to force the error path still has to spell out False or "". Other forms are being touched at the same time, and some call sites there probably rely on the shorter calls. I am making both parameters Optional, with False for bNotIgnore and "" for MyUOM. That matches what callers most likely pass today and keeps existing explicit calls compiling unchanged. Overloads would also work, but they would duplicate bodies in a module that already uses Optional for ApplyMultiplier.

Because the parameter order stays the same, positional calls that pass ApplyMultiplier still bind correctly. I still need to check how SetTextBoxValue handles an empty MyUOM, namely whether an empty unit text with the multiplier applied still formats cleanly. A test should pin down that GestError() behaves exactly like GestError(False), and that SetTextBoxValue(tb, v) gives the same text as SetTextBoxValue(tb, v, "", True).